Link red-packet tasks and poster red-packet tasks can't carry verification sample images. The publisher can add pictures to the task box's verify slot, where they show what an acceptable submission looks like. When the task is sent, only the title pictures (and, for link tasks, the step pictures) reach the server. The verify pictures are silently dropped, so workers never see the samples and reviewers have nothing to compare against. Both task types should upload every verify picture with the task and store them as their own picture group, next to the title and step pictures.

Today the link task branch (case 1) registers two upload folders, "001/" for title pictures and "003/" for step pictures. It adds a JSON upload entry named "uploadFileA" + i for each ImageUploadItem child of the base picture grid. It then appends the matching binary parts, plus the step pictures. The poster branch (case 2) does the same with only the "001/" folder. The note JSON each branch builds maps "title/" to "001/", and the link variant also maps "step/" to "003/". Nothing reads the verify grid, which is the whole reason the samples are lost. The numbering already skips "002/", which looks like the natural slot for a third picture group.

The cleanest fix mirrors the existing title-picture handling exactly. I'll take the verify grid from the link and poster panels, which probably need a GetVerifyPicGroup accessor beside GetBasePicGroup; that still needs checking. I'll register "002/" as a control entry in both branches and emit one JSON add entry per ImageUploadItem child. I'll also append one binary part per child, and map "verify/" to "002/" in both note builders. I considered putting the samples into "001/" with the title pictures. But then the server couldn't tell a title image from a sample, and the note JSON already names groups by key, so a separate group fits the existing shape.

File part names must not collide with the title pictures. Both grids index by child position starting at 0, so reusing the "uploadFileA" prefix would produce duplicate field names. A distinct prefix, "uploadFileB" + i, keeps them apart. The JSON entries and the binary parts must use the same index i and the same ImageUploadItem test, so every declared file has a matching part. The grid probably holds non-upload children such as the add button. Those are skipped by the null check in both loops, so gaps in the numbering are harmless as long as both loops agree.

Edge cases: if the publisher adds no verify pictures, the "002/" control entry is still sent and simply stays empty. That matches how "001/" behaves with an empty title grid. The step-picture handling in case 1 stays as it is, including the existing rule that a step gets a JSON upload entry when IsUpdate is true but only gets a file part when GetUpdate returns bytes. The comments on both branches should change to say three folders for link tasks and two for poster tasks.

Outside this class, the server side probably has to honour the new "verify/" key in the note's pic map and the "002/" folder, and that needs a look. So does whatever displays a task to workers, if the samples are to appear there.

The test should drive a link task through the UI. It should add one title picture, then tap the verify slot's add button twice and pick an image each time, then fill in title, message and a step. After submission it should assert that the verify folder on the server holds exactly two files, while the title and step folders still hold one each. That pins down both that verify pictures arrive and that they don't leak into or displace the other groups.